The multiplayer save and load code in GlobalMaster is harder to read than it needs to be. The cloud-save call wraps its rounded duration in a redundant extra pair of parentheses. The load path spells out System.BitConverter in full, while nearby code uses plain BitConverter. The maintainer wants this tidied up for consistency and readability, with no change in behaviour.

In the save branch, the played-time argument passed to SaveGame is built from Mathf.RoundToInt((mpStats[1] + saveMultiplier) * 2). That value is then clamped between 0 and Mathf.Infinity and handed to TimeSpan.FromSeconds. The rounding call sits inside an extra set of parentheses that does nothing. Removing it leaves the evaluation order and the result the same. In the load handler, when data.Length is 8, the code reads four UInt16 values at offsets 0, 2, 4 and 6. These are used both for the comparison against mpStats[1] and mpStats[2] and for the assignments into mpStats. All of those reads use System.BitConverter. A few lines earlier, the save path already uses the short BitConverter.GetBytes, so the file probably already imports System.

This is purely cosmetic. I'll drop the redundant parentheses and shorten the qualified names to BitConverter. I don't need to touch any logic, offsets, comparisons, or the SaveMPPrefs(true) fallback. The one thing to confirm is that no other BitConverter type is in scope that could make the short name ambiguous. The existing unqualified GetBytes usage suggests that is fine. No tests need to change. A quick check that the file still compiles is enough. If one is wanted anyway, a round-trip of an 8-byte mpStats buffer through save and load would pin down that the fields stay the same.